Some callers reach the block helpers through ExpressionHelper and expect an AdjustBlockStart member that takes a line list and the index of a statement's body. The class has no such member, so those calls fail to build. It should add missing braces exactly as the existing brace helper does.

ExpressionHelper is a thin name layer. Each of its members forwards to an existing routine, such as StringFunctions.GetPrecedingExpression or ExpressionTypes.StripOuterParentheses. The brace routine already exists as BlockHelper.AddMissingBraces, so I add a one-line forwarder rather than a second implementation. That keeps this class consistent with the other forwarders and with the new wrapper classes like Blocks and ControlFlowBraceCheck. The file also needs a using for System.Collections.Generic so the List parameter compiles.

The one real decision is the index. The caller passes the index of the body line. AddMissingBraces probably expects the index of the statement that owns the body, so I pass bodyIndex - 1. I still need to confirm that reading. A bodyIndex of 0 would hand it -1, and I need to check how AddMissingBraces treats that. A test should take a header line followed by an unbraced body line, call the new member with the body's index, and expect the same lines as a direct AddMissingBraces call on the header's index.